The Modbus RTU code in this class is hard to read and search. The helpers that read and check a slave's reply carry an unclear, misspelled-looking name ("rePortonse"), and the outgoing frame buffer is called "TSD" in the read, write-single and write-multiple methods, while the CRC routine calls the same buffer Send_Data. I want consistent, readable names for the request and reply buffers and their helpers, plus a small tidy-up of the CRC loop. Behaviour on the wire must not change: same frames, same CRC, same status strings and return values.

The class sends Modbus RTU frames over Port and reads fixed-length replies. For function 3 it builds an 8-byte request and expects 5 + 2·Paket bytes back. For function 6 it expects an 8-byte echo. For function 16 the request is 9 + 2·registers bytes and the reply is 8 bytes. GetRePortonse reads exactly the buffer's length byte by byte through Port.ReadByte. CheckRePortonse recomputes the CRC with GetCRC and compares it against the last two bytes. The logic is fine. The problem is the naming. "rePortonse" is an unclear spelling of "response" that shows up in two private method names and in every local reply buffer. The request buffer is called "TSD" in the callers, while GetCRC names its parameter Send_Data. So a reader has to work out that these are the same kind of thing.

I'll rename the helpers to GetResponse and CheckResponse and the reply locals to response. I'll rename TSD to Send_Data, because that name already exists in GetCRC. I considered a more idiomatic name like request, but that would add a third convention. Matching the existing parameter keeps the whole file on one vocabulary. The local Send_Data variables sit in different method scopes from GetCRC's parameter, so there is no shadowing issue.

In GetCRC, `crc ^= (ushort)(Send_Data[i])` has a cast that does nothing. A compound assignment on a ushort with a byte operand already promotes to int and converts back to the left-hand type implicitly, so `crc ^= Send_Data[i]` compiles to the same result. The byte is zero-extended either way, so the high byte of the operand is zero in both forms and the CRC value cannot change. I'm leaving the loop bound `(Send_Data.Length) - 2` and the inner bit loop alone.

Because the helpers are private, every caller has to be inside this class. I've covered the three register methods, but I still need to search the rest of the file for other references to GetRePortonse, CheckRePortonse, or a stray TSD, for example in coil or diagnostic methods I haven't touched. If any remain, the build will fail and show them. The XML doc comments describe behaviour rather than names, so they stay accurate. The comments about frame layout, such as the 11-byte one-register write and the 25-byte reply for 10 registers, remain correct because no sizes change.

The semantics stay exactly as they are, including the rough edges the comments already describe. A 5-byte exception frame still ends in a read timeout and false, and CheckResponse still validates only the CRC. Fixing either is a behaviour change and belongs in separate work. I'm also keeping the indexing expressions, such as `2 * i + 3` for read data and bytes 4 and 5 for the function-6 echo, byte-for-byte identical under the new names. This is also the right moment to fix nothing else, so the rename is easy to review.

A test should pin the wire format so that any accidental behavioural change from this tidy-up shows up. It should fix the request bytes and trailing CRC produced for a function-3, function-6 and function-16 call against a fake port. It should check that a well-formed reply with a correct CRC fills values high byte first and sets ModbusStatus to "Successful" or "Write Successful". It should also check that a reply whose CRC bytes are corrupted is rejected. Running these before and after the rename should give identical results.